The game can freeze when the party changes while the combat preloader is still running. The game thread waits for that loader, but the loader needs the game thread to take its textures. Party changes should never hang, and the next combat should still show the party as it is now.

Right now, before the party changes, each of the three places in this file looks up the combat preload thread under Session.PreloaderLock and calls preloadThread.Join(). The catch of ThreadStateException covers a thread that was never started. Join blocks the game thread. A preloader hands its textures over to the game thread, so the two end up waiting on each other. A timed join would only hide the hang and could still leave stale content from the old party.

So I ask the preloader to stop with Session.StopPreloader in all three spots and never wait. This is safe because the combat start now stops any running preloader and loads the combat content itself, so it picks up the party it actually meets. The catch can stay. The comment has to explain that the thread is stopped, not waited for. Wherever this file creates a replacement preloader, it still needs a look to make sure it goes through NewPreloader, so the new thread joins the stopped one.

A test should change the party while a combat preload is running and check two things: the game thread returns without hanging, and the following combat loads the new party's content.